The camera-follow script stores the player's x position in a public field named playeroisRef, which is a typo and hard to read. The barrel spawner's repeating method has the vague name toBeCalled. Both should have names that say what they hold or do.

In cammove, Start and Update read rb.position.x into playeroisRef and place the camera at that x minus 0.08, with fixed y and z. The name is a typo for a position reference, so I am renaming it to playerPosRef wherever it appears. The field is public, so Unity serializes it and shows it in the inspector. A rename loses any saved value, but Start overwrites the field anyway, so behaviour does not change. Other scripts might read this field by name; that still needs a check.

SpawnBarrels has the same problem: toBeCalled describes nothing, and spawnBarrel does. InvokeRepeating finds the method by a string, so the compiler will not flag a mismatch. I am changing the string and the method name together. A quick play test should confirm that the camera still tracks the player and that barrels still spawn every 2 seconds while GameOver is false.